The menu tests for the profile screen no longer match what the test user should see. They expect the wrong number of unlocked cards and the wrong fill for the Paus (clubs) progress bar. The badge test also only checks that a badge can show as incomplete. The tests should match the real profile numbers and confirm that badges show as completed once their condition is met.

The profile test opens Perfil and expects "6" for CartasLiberadas and 3/13 for the BarraPaus fill amount. The test user's unlocked cards probably add up to 10 in total, with 4 in Paus, so I will expect "10" and 4f/13, keeping the same 3-decimal tolerance. I still need to check the seeded user data to be sure those counts are right rather than just making the test pass. The victories, defeats, likes and percentage assertions stay as they are.

The badge test only opens Medalha0 and expects "Incompleto", so nothing covers the completed state. I'll close the popup with FecharBadge and open Medalha1, expecting "Completo". That assumes the test user already meets that badge's condition, which I still need to confirm. Then I'll fill every suit in DatabaseManager.CurrentUser.CardsUnlocked with ranks 0 to 12 using UnionWith. Those values are probably sets, so cards already unlocked don't matter. After that I reopen Medalha0 and expect "Completo". This checks that the popup works out its status each time it opens, not once up front. I use System.Linq.Enumerable.Range fully qualified so the file needs no new using directive. The popup is closed before each new click, and the existing final close and inactive check stay as they are.